The project-scope check in EditorEventHandler reaches into the package host and command manager through opaque members such as `o`, `w1.b` and `o1`. Nobody can tell which hierarchy is being compared. The code should read as what it means, the current startup project versus the selected hierarchy, and behaviour must not change.

The scope switch compares this.hierarchy against one of two hierarchies. For SingleStartupProject it uses `packageHost.o.CommandManager.w1.b`, and for OnlySelectedProject it uses `packageHost.o.CommandManager.o1`. Any other filter falls through to the "not disposed" rule. The same cryptic chains appear elsewhere in this class, where the active-project lookup reads `w1.b` and GetStartupProject reads `o1`. Those members are being given descriptive names across the code: `o` on the host becomes `m_Package`, `w1` becomes `CurrentStartupProject` with `b` as its `Hierarchy`, and `o1` becomes `SelectedHierarchy`. This switch has to follow so it still compiles and reads consistently with the rest.

This is a pure rename, so I keep the comparisons and the default branch exactly as they are and only switch each chain to its new name. I won't add caching or restructure the switch. The constructor's event wiring also moves to `m_Package` and `OnHierarchyChanged`. A test should pin down that each filter still picks the same hierarchy as before: the startup project for SingleStartupProject, the selected one for OnlySelectedProject.